The board-export writers each work out the board's name with their own inline fallback, and the wording of those fallbacks can drift. Every writer, PADS ASCII included, should name the board the same way: the board's own name (which the tree shows and the board panel edits), else the revisions' board name.

Right now the PADS ASCII writer builds its JOBNAME line with an inline If: it uses b.Name when it is not empty, and otherwise revs.BoardName. The IDF 3, IDF 4 and PADS writers each spell out this same choice separately. IDF 3 even has an extra fallback to the board file's name, and it lives in the same expression. If someone later changes which name wins, the writers could quietly disagree. I'm moving the rule into one shared helper in cwIDFCommon. It takes the revisions object and returns Boards(0).Name, or revs.BoardName when that name is blank.

This file then needs Imports cwIDFCommon so it can reach the helper. Because the helper is Friend, that only works if both live in the same assembly. I believe they do, but I'll confirm it when I build. I'm keeping the file-name fallback in IDF 3 alone, as a second step after the helper, because PADS never used it. A test should pin down JOBNAME in two cases: a named board, and a board with a blank name whose revisions carry a BoardName. The same inputs should give matching names in the IDF outputs.